In `RadioButtonBehaviour`, the private field holding the wrapped WinForms RadioButton is named `checkbox`. That name is misleading to anyone reading or maintaining the class. The field should get a name that says it is a radio button. Behaviour must not change.

`RadioButtonBehaviour` wraps a `System.Windows.Forms.RadioButton` and implements `ICheckBox`. It keeps the control in a private field called `checkbox`. That name was probably carried over from a checkbox wrapper or taken from the interface name. The field is used in three places: the `IsChecked` getter, the `IsChecked` setter (inside `Invoke`, with the `changing` guard around it), and the constructor, where it is assigned and the `CheckedChanged` handler is attached. I am renaming it to `radioButton` and updating all three uses.

I am not renaming the `ICheckBox` interface. It is shared, and renaming it would reach other files. The field is private, so no other file should need to change. Nothing else changes: the `changing` flag still stops programmatic sets from emitting on `subject`. There is no new logic for a test to pin down. A successful build is enough, and the existing tests of checked-state propagation should still pass.